The remote command server can throw instead of answering a command. When the configured client address is a name that cannot be resolved, the connection check throws. Cover, rotator, fan and temperature commands also assume the controller window exists, so they crash when it is not open. The wanted behaviour has two parts. An unresolvable client name should mean no client is accepted. Device commands sent while the controller is absent should come back with a FALSE answer, as other failing commands do, and should not take down the server thread.

The accept path has two cases. If `clientaddress` is empty, any client is allowed. Otherwise the code loops over `Dns.GetHostAddresses(clientaddress)` and compares each address with `You.Address`. `GetHostAddresses` raises a `SocketException` when the name does not resolve, and nothing catches it there. A typo in the settings, or a name that is briefly unresolvable, therefore throws out of the accept logic and never produces a plain refusal.

I will wrap the lookup in a try and catch `SocketException`, leaving `allow` false. Accepting everyone when resolution fails would reverse the meaning of setting a client address at all. So the rule is that an unresolvable name accepts nobody, and a comment will say so. I will catch only `SocketException`. Other exceptions, such as an invalid argument, probably point to a different problem and should not be hidden the same way.

In the command switch, COVEROPEN, COVERCLOSE, ROTATORRIGHT and ROTATORLEFT cast `pForm.ctrl.ASCOMdevice` and call `Action`. FANON and FANOFF set `pForm.ctrl.Fan`. The query commands COVER, ROTATOR, FAN and TEMPERATURE read properties from `pForm.ctrl`. All of them dereference `pForm.ctrl` with no null check, so while the controller is closed they throw a NullReferenceException. The switch already reports failure with `success = false`, which the reply turns into FALSE. The action commands will check for null first, set `success = false` and break. COVER and ROTATOR will fold the null check into their existing `< 0` test. FAN will become `pForm.ctrl != null && pForm.ctrl.Fan`. TEMPERATURE will treat a missing controller as an empty string, so it falls into the existing `temp == ""` failure branch. Adding a guard per case keeps the change local and the replies uniform. A single early return before the switch would also catch KEEPALIVE and the focuser commands, and those do not need the controller.

The remote tests are being changed to start the server through a shared helper. That makes it easy to add a case that sets a non-resolvable `clientaddress` and checks the connection is refused rather than crashing. Another case can send COVER, ROTATOR, FAN, FANON and TEMPERATURE with no controller and expect a FALSE answer each time. I still need to check that the reply formatting handles `success == false` with an empty `return_val` the same way for every command.